The main menu's buttons, dropdowns and option fields have nothing to call, so choosing a mode, map or difficulty, editing options, applying or cancelling them, and starting a game cannot be done through the menu. Tests work around this by writing game statics directly. I want the menu to be fully usable, with applied options kept across a restart, and each test starting from its own clean saved settings.

Right now the test helper's Enter sets GameController.game_mode directly, steps a frame, and calls SceneManager.LoadScene on GameController.level_name. That bypasses everything a player touches. Whatever the start button should do, such as hiding the cursor, never runs. Reset clears the host and restores every script static to its first value, but it does nothing about PlayerPrefs. Saved options would probably leak from one test into the next, and there is no way to model the game closing and being started again with the same saved file.

I'll give the menu a handler whose methods the UI calls. Enter will find that handler, set the mode through it, step a frame so GameController.Update can reset the map and difficulty, and then press start through it. That way tests follow the player's actual path. Enter then only works while the menu scene is loaded, which is where it is called.

Reset will take an optional prefs file and point PLAYERPREFS_FILE at it. By default it uses a new temp file named with a Guid. Passing the current file back in simulates a restart.

Tests should check three things. Applied options must come back after a restart that uses the same file. Cancel must restore the applied values. Starting a game must load the chosen map with the cursor hidden, and Escape must return to the menu with a fresh controller.